When an editor adds or removes workspace folders, the language server never picks up the change: the workspace/didChangeWorkspaceFolders notification is read in a shape that does not match the LSP message. Folder changes should reach the server as sent. Workspace edits that carry text document edits or file renames should also serialize.

The serializer context currently registers WorkspaceFoldersChangeEvent, and the notification handler deserializes the params straight into that type through RpcContext.Reader.WorkspaceFoldersChangeEvent. Per the LSP spec, the params of workspace/didChangeWorkspaceFolders are an object whose `event` property holds the WorkspaceFoldersChangeEvent. Reading the params directly as the event probably leaves added and removed empty, so ProcessWorkspaceChangeFolders does nothing useful. I'll register a wrapper, DidChangeWorkspaceFoldersParams, in place of the bare event. The handler then unwraps it with p?.Event. I'm keeping ProcessWorkspaceChangeFolders as it is rather than changing its signature, because the wrapper has no other fields. The inner event type is probably still generated as a nested member, but that needs a check.

A missing or null `event` now reaches ProcessWorkspaceChangeFolders as null, so I need to check that it handles null. WorkspaceEdit's documentChanges can hold TextDocumentEdit and RenameFile entries. I'm registering both so the source-generated context can serialize them, probably for edits the server sends with ApplyWorkspaceEditParams. Tests should deserialize a spec-shaped didChangeWorkspaceFolders message and check that the added and removed folders reach the handler. They should also round-trip a WorkspaceEdit whose documentChanges include both entry kinds.